This file still hard-codes magic numbers in several places. The Collection and UseableObject constructors set the mission target type to bare integers, 13 and 15. The skin animation code reads and writes equip slot 0 without saying which slot that is. In the cross-server collect check, local variable names like data1 and id are confusing, and id actually holds a global setup record, not an id. I want this cleaned up so the meaning is readable at a glance and the values cannot drift from the shared definitions. Behaviour must stay exactly the same.

Right now the constructors assign m_targetType = 13 for Collection and 15 for UseableObject. Mission checks compare against those numbers, so they have to match the mission target type enumeration. The enum has named members, so I'll use (int)EnumOfMissTargetType.Collect and (int)EnumOfMissTargetType.UseableObj. Before swapping, I still need to confirm those members really carry the values 13 and 15. If they don't, mission matching silently breaks. The animation setter has a similar problem. It calls m_skin.Get(0) and m_skin.SetEquipData(0, ...), and the 0 is the main equip slot. EntitySkin.MainEquipTypeId names that slot, and I need to confirm it equals 0. The unpack and pack logic around it stays untouched: the template id keeps the high 16 bits and the animation goes into the low 16.

In the CrossServe1Type branch, data1 holds LPersistentData.props, the player's properties, so I'll call it playerProps. The variable id holds the result of GlobalSetup.Get("battle_war_Object"), so I'll call it setup. That rename also clears up the confusing line "data.id != id.setpara.Get<Int32>(pos)", where two different things were both called id. The logic stays the same. Camp 2 selects index 0 and any other camp selects index 1. The check only rejects when pos is within GetArrayCount() and the configured value differs from data.id. Missing props, a missing setup, or a short list all fall through without rejecting.

This is a pure refactor with no change in behaviour. A test should pin down a few things. Collection and UseableObject must still report target types 13 and 15. Setting an animation must still write to the main slot with the same packed value, for example id 7 with anim 2 packing to 458754. The cross-server collect check must still reject a mismatched object id for camp 2 and for other camps, and must allow the pickup when props or setup are missing.